The test driver can tap widgets by name and dump the widget tree, but it knows nothing about alert dialogs. When a page shows a confirmation or a choice list, a scripted test cannot see what the dialog says, and it cannot answer it. The flow stalls there. Tests should be able to see the topmost alert dialog in the dump, with its title, message, button captions and list range. Tapping "positive", "negative" or "itemN" should then press the matching button or list entry.

Right now `Tap(string name)` looks up a widget with `Find(name)`, which returns the last matching `iWidget` by `InstanceName`. It then sends a touch to that widget's native `View`. The dump starts with an activity/page line and then walks `Widgets()`. Neither path looks at dialogs, so while an `AlertDialog` is up, a test is blind to it. Any tap probably lands on the page underneath, or finds nothing.

I'll add a `Dialog` property that takes the last `AlertDialog` from `Android.App.Dialog.Showing`, which I take to be the innermost or topmost one. I read that collection inside a lock on it, since it is probably changed from the UI thread. I'll reuse the tap vocabulary rather than add another entry point, so scripts stay uniform. When a dialog is showing, "positive" and "negative" map to `AlertDialog.ButtonPositive` and `ButtonNegative` through `dialog.Click`. "itemN" is parsed with `int.TryParse` on the text after "item" and passes the index to `Click`. Any other name returns false and does not fall through to widgets, because the dialog is modal and a widget tap behind it would mislead. `Dialog`, `Click`, `PositiveText`, `NegativeText`, `Adapter`, `Title` and `Message` on the dialog class still need checking, or adding if they are missing.

In the dump I'll add a "dialog:" line after the page line. Each bracketed part appears only when it applies: button texts only when they are non-null, and an item range of item0 to item(Count-1) only when there is an adapter. An empty adapter would print "item-1", which is harmless. Tests should cover tapping each button, tapping a list item by index, rejecting an unknown name while a dialog is up, and normal widget taps when no dialog is shown.